The mountain background's vertical scrolling leaves gaps or overlapping tiles. Tiles wrap vertically using the configured background height, not the actual height of the tile column that was laid out. When those two values differ, a tile that wraps lands in the wrong place. The vertical wrap should behave like the horizontal one: a wrapped tile should land exactly one column height away, so the background tiles without seams.

Right now the setup code computes `_backgroundWidth` from `amountWide` times the sprite's bounds width times `_backgroundScale`. The comment there explains why: the wrap distance must equal the full row width. `MoveElements` uses that width for horizontal wrapping. The vertical wrap is different. It compares tile y against plus or minus `_backgroundHeight / 2` and shifts tiles by `_backgroundHeight`, which is a serialized value defaulting to 20. It is not derived from `amountHigh` or the sprite size, so unless it happens to match the laid-out column, wrapped tiles leave gaps or overlap.

My fix mirrors the width logic. I'll add a private `_backgroundColumnHeight`, computed right after the width as `amountHigh` times the sprite's bounds height times `_backgroundScale`. The tile vertical wrap will use that for both the threshold and the shift. I'll keep `_backgroundHeight` rather than remove it, because the edge masks wrap within the background band using it, and that is a separate concern. I'll reword the mask comment so it no longer claims the masks share the tiles' band height. The initial `MoveElements(Vector2.zero)` call has to stay after the new field is set, so the tiles start inside the correct band.

This widens the range tiles can occupy vertically. The world test that asserts tile y stays within plus or minus 10 needs to widen, probably to plus or minus 20 to match the x check. A test should pin down that, after scrolling in both directions, every tile stays within half the column height and neighbouring tiles keep exact one-tile spacing.